A balloon opened from a found route on the map does not sit where it belongs. It should appear with its top left corner at its anchor's point on the map view, and it should stay on that point as the map moves, zooms or turns.

Right now BalloonPositionChanged only invalidates the control when a redraw is forced, and showing the balloon only adds the control to the parent, makes it visible, brings it to the front and marks it as not hidden. Nothing ever sets mControl.Location from AnchorPosition, so the balloon stays wherever it happened to be placed. My plan is to add a small placement step that both the show path and BalloonPositionChanged call. It takes the parent as a MapView_t and converts AnchorPosition.NativePosition to screen coordinates with Module1.PositionToScreen through the view's display. It then rounds that result into the location. If there is no map-view parent, no anchor, or an anchor whose native position has been disposed, I leave the location unchanged and do not throw.

Placing the balloon only when it is shown is not enough. The balloon also has to follow the map, so BalloonManager_t subscribes to MapFinishedDrawing and calls BalloonPositionChanged(false) on each balloon. A test should open a route result's balloon and check that its location equals the screen point of the route's first point. It should then move the map with Show on map, wait for the balloon to move, and check the location again.